The two-card run check `soCayCoTheAnCaDoc` treats any two cards of the same suit as the start of a possible straight. A pair like 3 and 9 of one suit should not count, because a single middle card can never join them into a run. We need such far-apart pairs to score 0.

At present `soCayCoTheAnCaDoc` in `KiemTraCa` returns 0 only when the two cards differ in `Chat`. Any same-suit pair goes on to the counting logic that starts at `soCay = 2`, however far apart the ranks are. That overstates how many cards a hand can still take for a run. I plan to add a gap check to that same early-return guard: when `ca2.So - ca1.So > 2`, return 0. A gap of 2 leaves exactly one missing card in between, so that is the largest gap that can still work. I'm keeping the fix in the guard rather than in the later counting because the pair is dead from the start.

The check is signed, so it probably relies on callers passing the lower card first. I'll need to confirm that at the call sites. In the test file, I'll add an assertion next to the existing `5c`/`6r` case that `3c` with `9c` gives 0. The existing same-suit cases keep guarding the near-gap path.